The calendar's day grid is misaligned at the sides on most screens. Its side padding should make the first and last weekday columns line up with the 8 dp edge on every screen density, as the comment beside it describes.

Right now `daysList` gets its left and right padding as `8f.DpToPx() - horizontalOffset`. The comment says the padding is reduced by one gap, and that an 11 dp gap gives about -3 dp, so `horizontalOffset` is probably a dp value. The code converts only the 8 to pixels and then subtracts the offset as if it were already in pixels. That mixes units. On a density-1 screen the result happens to be right, but on denser screens far too little is subtracted. The padding stays positive instead of reaching about -3 dp, so the grid is squeezed and the outer columns no longer meet the edge.

The fix is to subtract in dp first and convert once: `(8f - horizontalOffset).DpToPx()`. I prefer this to converting `horizontalOffset` to pixels separately, because a single conversion avoids two separate roundings. I still need to check how `DpToPx` handles a negative input, since the result is negative here, and whether it truncates or rounds. Top and bottom padding stay as they are. A test should assert that both sides equal the converted `8 - horizontalOffset` at several densities, and that the result is negative when the gap is 11 dp.